Entity subclasses don't agree on the names they use for the numeric type code, the type name string, and the owned child-entity list. Various subclasses use EntityCode/TypeCode/EntityType/IdCode, TypeName/EntityLabel/Tag, and Children/subEnts. One consistent naming is wanted across every EntityBase subclass, so the writer code is readable and maintainable.

MirroredGroup sets its type number 510 through EntityCode and its label through TypeName. When it assigns positions, it adds the leader and each item to Children. Its siblings do the same things under different names: CoordinateLabel and OriginMarker use TypeCode, CompositeCurveEntity and LineEntity use EntityType/EntityLabel, PlaneAxesEntity uses IdCode/Tag and subEnts. I'm unifying on TypeNumber, TypeLabel and OwnedEntities on EntityBase and updating every subclass to match, including the ones I don't touch here. I'm not adding aliases for the old names, because keeping them would leave the confusion in place.

In MirroredGroup, only identifiers change. The constant 510, the string-table keys, the leader-then-items order, and the childOffsets bookkeeping all stay the same. That order matters, since the offsets have to line up with what gets written. A test should build a MirroredGroup, assign positions, and check that the type number is 510, the owned list has the leader first followed by the items, and the serialized output is byte-identical to before.